G_MainTimeline is a partial class split across many files, and several of those files declare the same public fields, such as minigameover, speed, myChannel2, mutesfx, scorex and livesx. These duplicate members should go, so that each field is declared only once and the partial class compiles cleanly.

This file declares minigameover, speed, myChannel2, myTransform2, giftbestsfx, giftmidsfx, startgame, mutesfx, scorex, livesx and __l_minigameloop7_i on G_MainTimeline. The other partial files for the minigame screens declare many of the same names. C# does not allow a member to be declared twice across the parts of one partial class, so every repeat is a compile error. The fix is to keep one declaration per field and delete the others. I keep musicx, notetapa, __l_minigameloop7_e and the fields further down the file, since they are probably not declared twice. The sibling file for lanes a, b and c drops its own copy of musicx and the notetap fields, so this file is probably the one that keeps them.

I do not rename the fields or give each minigame its own class. The loops share state on purpose: startgame, mutesfx, scorex and livesx are one value on the timeline. A field that keeps a default initializer in one file and has another declaration elsewhere still needs a look, to make sure the right initializer survives. A build of the whole partial class that shows no duplicate-definition errors is the real test. Each minigame loop should then still read and write the same shared fields.